An aborted channel listener keeps holding its named pipe, so opening a new listener at the same address fails. Accepting a channel has two more faults. A broken incoming connection makes accept return no channel, which callers read as "listener closing". Repeated waits can also run well past the caller's timeout. Abort should free the address, a broken connection should be skipped, and accept should respect its overall timeout.

Right now OnAbort only writes a trace line. Nothing behind the pipe name is released, so an aborted listener keeps its address until something else cleans up. The simplest fix is to have OnAbort call OnClose(TimeSpan.Zero), so abort and close share one cleanup path and abort doesn't wait. I still need to check that OnClose with a zero timeout doesn't throw or block when a wait is pending. It must also cope with being called on a listener that never fully opened.

The accept loop has two problems. WaitForConnection gets the caller's full timeout on every pass. If another thread takes the queued stream, this thread waits the whole timeout again, so the total can grow without bound. I'll create a MultiPartTimeout once, before the loop, and pass timeoutParts.Next() each time, so every wait only gets what is left. The other problem is that CommunicationError returns null, the same signal as StreamDisposed. A client that drops mid-handshake then looks like the listener shutting down, and callers may stop accepting. CommunicationError should break out of the switch like RequestReceived, so the loop checks the queue and waits again. That stays bounded because the timeout keeps shrinking, as long as a used-up timeout comes back as WaitingResult.Timeout. Tests should open, abort and reopen a listener on the same address. They should also check that an idle wait ends close to its timeout.